NpcHudPresenter.Start has no test for the case where the NPC dialog manager has no current NPC. In that state the HUD setup should still run through to its function-HUD initialisation, and that step should report the missing NPC through the local error reporter as a null-reference error, once. It should not stop early or fail silently. We need a test that pins this down, so that a later refactor of Start or of the HUD init cannot quietly drop the diagnostic. That report is what tells us the HUD was built without an NPC.

The existing test checks which marker and button objects the presenter shows. Nothing covers Start when GameNpcDialogManager has no current NPC. The behaviour I want to hold is that Start gets through the view and NPC wiring, reaches InitFunctionHud, and that InitFunctionHud reports the absent NPC through LocalReporter.ErrorReport with LogErrorType.NullReference. The comment I'm putting in the test states that expectation. I still need to read Start and InitFunctionHud to confirm the reporting path is actually reached rather than assuming it.

Arranging this takes a lot of native scaffolding, because Start touches many singletons. Each of the ten view fields the presenter uses gets its own GameObject, from obj_openNpcStatus and the obj_mark_* markers through to the fuel and repair buttons, so nothing dereferences null before the path I care about. GameManager.get_Instance returns a fresh GameManager. I wire _gameCampaignManager, _userDataManager (with an OwnerSafe in _ownerSafe), _npcDialogManager and _popupManager onto it. The dialog manager is left empty on purpose, so it has no current NPC. NpcObject gets a fresh native instance, and its backing fields RxNpcFunctionIds, RxNpcState, OnShowBubbleText and OnShowMonologueText are registered at pointer size so that Start can subscribe to them. Which of these Start really needs is partly inferred, and running the test will show whether anything is missing.

For observing the result, I intercept GameLoggerHandler.get_LocalReporter so it returns my own LocalReporter. I also register ErrorReport to read the first argument as a LogErrorType and append it to a list. I prefer this to asserting on log output or on an exception: it pins the exact error kind and shows the call happened. The message string stays unchecked because its wording can change.

The assertion is that the list equals exactly one NullReference. That rules out a missing report and also rules out duplicate reports, which would mean the missing NPC is detected at more than one place in Start. Only the test file changes.